The local testing endpoint cannot accept real room IDs that exceed 32-bit range or that lose precision as floating-point numbers. A POST with a large RoomId such as 9007199254740993 should be accepted and delivered with that exact value, since real rooms use such IDs.

The test currently posts a RoomId of 7 and checks that received.RoomId equals 7. That small value passes whether the ID is held as an int or goes through a double at some point, so it proves nothing about large IDs. Real room IDs are probably 64-bit. If the request model stores RoomId as an int, or the JSON reader turns numbers into doubles first, then a value like 9007199254740993 (one above 2^53) is either rejected or quietly rounded to a neighbouring integer. I need to check which of these happens in the handler and its model type.

The fix is probably to make RoomId a long and read it as an exact integer. A wider floating type would not help, because the rounding is the bug. I would also check whether SubRoomId and other callers of the model need the same widening. The test should post the value just past 2^53 and assert exact equality, so that any hidden double conversion fails. The malformed-body case should still return BadRequest.